The queue-deletion test in ManageQueuesFormTests fakes the Delete key with its own inline code instead of using the helper the other manage-window tests already use. It should delete the queue the way a user does, through the same shared path, so behaviour and upkeep stay consistent.

Right now the test clears the grid selection and picks the row by `m_QueuesBindingSource.IndexOf(q)`. It marks that row Selected and calls the grid's non-public `OnKeyDown` through reflection with Delete. It never sets `CurrentCell`, so the current row can differ from the selected one. It also assumes the binding-source index matches the grid row index, which probably breaks if the grid is sorted. `ManageWindowsTests.PressDelete` already handles this better. It finds the row whose named column holds the value, sets `CurrentCell` on that row, and then clears the selection before pressing Delete, which is closer to what a user does.

Rather than copy that logic, I'll make `PressDelete` Friend instead of Private and call it with "QueueID" and `newID`. I still need to check that the queues grid has a column named "QueueID" and that its values compare equal to `newID` through `CStr`. Otherwise the helper's `First` call throws. The test assertion stays as it is: after saving and reopening, `m_QueuesDataTable` holds no row with that QueueID.